The shared view creation dialog's code-behind has accumulated small readability problems. Two calls use bare magic numbers: the help hyperlink opens help by the number 1, and the offline path marks the upload session with the error code -100. Neither value says what it means, so a reader has to hunt elsewhere to learn which help topic opens or what the code signals. There are also stray double semicolons and redundant parentheses around simple assignments. I want this code to read clearly while behaving exactly as it does today.

Today the dialog does five small things in ways that are hard to read. When shared view options are hidden, it collapses CheckBox_HidePartProperties and TextBlock_HidePartProperties with statements that end in `; ;`. It copies pdc.IsHideComponentNames and pdc.IsHidePartProperties into the checkboxes with needless parentheses. The help hyperlink calls SharedViewsAddInServer.Instance.LaunchHelp(1). When SharedViewsAddInServer.IsConnectionAvailable() is false, it sets svxUploadingSession.ErrorCode = -100 before showing m_uploadStatusDialog. The call to WpfUtilities.SetOwnerWindow on the normal upload path also carries a stray extra semicolon.

The cleanup that matters is the two magic numbers. I want the help call to name its topic, F1Help.Help_Topic.Share_Design, and the offline marker to name its meaning, SVxErrorCodes.ErrorNoInternet. The comment above the offline marker mentions -100 by value, so it should refer to the name instead. I prefer these names over a local constant in this class because the status dialog and the completion reporting probably compare against the same error code. A shared name keeps both sides in agreement. The same goes for help topics, which belong next to LaunchHelp. The semicolons and parentheses are pure noise and can go.

The risk is that behaviour could change without anyone noticing. I still need to check that Share_Design maps to the topic LaunchHelp(1) opens today, and that LaunchHelp accepts that type. I also need to check that ErrorNoInternet equals -100 and that the ErrorCode property accepts it, because anything that compares the code to -100 would otherwise break quietly. The failure waypoint in the server code formats "code - message" and is dropping its Convert.ToInt32 on errorCode. I should confirm that the interpolated errorCode still prints the number, for example "404 - Not found", and not a name. In the same file, GetIsLoggedIn collapses to returning _loginMgr.IsLoginValid() directly, which changes nothing.

A test should open the help hyperlink and assert that the same topic appears as before. It should simulate no connection and assert that the session's error code is still -100 and that the status dialog shows with no upload queued. It should load a configuration with each hide flag set and check that the matching checkbox is checked. It should also check that a null configuration leaves the checkboxes at their defaults.